On Mono, the task details form does not recognise a stored Introduction, Deliverable Description or Task Description as RTF. A note that was saved as RTF under Mono is treated as plain text, so the user sees raw RTF markup instead of the formatted note. Saving the form then writes that markup back as text, which corrupts the note further. Notes should load as rich text whenever they hold RTF, whether the stored text ends with CR LF or with a bare LF, so that they show and save the same way on .NET and Mono.

Today each of the three notes is loaded into rtf0, rtf1 or rtf2 as RTF only if the text opens with "{" and the character third from the end is "}". Anything else, including text shorter than three characters, is set as plain text through frmMain.rtf. That position check assumes the RTF ends with "}" followed by CR LF. Mono ends its RTF with "}" and a single line feed, so the "}" is second from the end. The check fails, and the RichTextBox receives the markup as literal text. The same check would also miss RTF with no line ending at all. It would also accept odd text whose "}" happens to sit in that exact position.

I do not want to test a second fixed offset. Instead, I strip any trailing CR and LF characters and ask whether what remains ends with "}". That covers CR LF, a bare LF, several line breaks, or none, and it keeps the rule readable. The leading "{" test and the length of at least three stay as they are. Introduction is run through Trim and the other two are not. VB's Trim probably removes only spaces, not line breaks, so the TrimEnd of CR and LF is still needed there. The same change goes into all three branches, and I reword the comment above the Introduction branch to say that the closing "}" must come just before the line end.

A test should write an Introduction as a Mono RichTextBox produces it, then open frmTaskD for that task. It should check that rtf0.Text is the readable sentence. Then it should press the save button and check that the stored value still parses as RTF with the same text, so that nothing is saved as escaped markup.